In the game list, every known game appears as running whenever any tracked game is running. Only the game that is actually running should show the running state, so users can tell which game the watcher detected.

Today each list item's IsRunning is true when the watcher reports IsGameRunning, CurrentGamePids is non-empty, and the item's exeName is in _services.GameExeIndex. That index probably holds every known game executable, so the last condition passes for nearly every row. The result is that while any one game runs, all indexed games are marked as running. The index check answers "is this a known game", not "is this the game running now".

The fix is to compare exeName with the watcher's CurrentGameExe, case-insensitively with StringComparison.OrdinalIgnoreCase, since executable names on Windows can differ in casing. I keep the IsGameRunning and PID-count checks so a stale CurrentGameExe left after exit does not light up a row. I still need to check what CurrentGameExe holds. It might include an extension or a full path, and then it would not match exeName as stored here. A test should run two indexed games with only one active and assert that only that row has IsRunning set.